When a player drops an item into a new sack, the sack should fall from the hand and settle on the terrain, and its object in the world view should follow it down. It must not hang at the drop height or lag behind its real position. A dropped bag that floats or is drawn in the wrong place looks broken and is hard to click on again.

Today the test drops a rock through SendDropItem, waits for the strip to open on the new sack, and checks only that the structure is an ItemSack and that the open container has ItemSacks.Slots slots. Nothing checks where the sack ends up. The sack probably spawns at hand height. Either nothing moves it afterwards, or the view creates its object once and never updates the transform. I intend to give dropped sacks a short fall that ends at the ground height from the field. I also want the world view to move a structure's object whenever the structure's position changes, instead of building in a special case only for sacks.

The test holds on to the sack record from c.Structures.All[c.StripBagId]. It then gets its object through root.View.StructureObject. It waits up to 5 units of RunUntil for two things: sack.Y within 0.05 of c.Field.Sample(sack.X, sack.Z), and the object's position within a squared distance of 1e-4 of the sack's coordinates. Checking both catches a sack that is correct in the data but drawn wrong. The rest of the test, stepping back from the sack, stays as it is. StructureObject may need to be exposed on the view.